The skin loader in SkinDataManager calls its parsed entry `skinItem`, but the value is a `SkinData`, and the name is easy to confuse with UI skin items elsewhere. In the same way, the helper that parses slash-separated numbers names its array after skill buffs even though it is general-purpose. Local names should match what they hold so the parsing code reads correctly. Behaviour must stay exactly the same.

For each matching XML element, the loader builds a SkinData. It reads ID, UnlockDiamondNum and LockType with int.Parse, and PrefabName, UIPortraitName and SkinName as plain strings. It adds the entry to the dictionary only if the ID is not already a key. The local is called `skinItem`, which suggests a view or list item rather than the data record. I'm renaming it to `skinData` so it matches its type. In UnityHelper, `skillBuffArray` becomes `numStrArray`, because the helper splits any slash-separated string of integers, not only skill buffs.

This is a rename only. I'm leaving parsing, error behaviour and insertion order alone: a missing numeric attribute still throws FormatException partway through, with earlier skins already cached, and the first entry per ID still wins. The existing comments already describe that behaviour correctly, so they stay. I could also rename the `dic` field or restructure the loop, but that would widen the change beyond naming. No caller can see these locals, so nothing outside changes. A test only needs to show that loading a known skin XML gives the same dictionary as before, including the case of duplicate IDs.